Each statistics view in the Estadistica module uses its own spelling for sort keys that mean the same thing, so one sort enum carries near-duplicate names for amount, percentage, description and code. This is confusing and easy to misuse. Column-header sorting should draw on one consistent vocabulary across all views, and what users see when they click a header should stay the same.

In this view the header handlers call Source.Sort with ByImporteSIVA, ByPorcentajeSIVA, ByDescuentoSIVA, ByDescripcion and ById, each guarded by a null check on Source. The other views ask for the same orderings under unrelated names, such as Importe, PorImporte, ImporteAscendente and ByImporte, or Codigo, PorCodigoArticulo and ByDepArticulo. I am collapsing SortType to one family: porImporte, porPorcentaje, porDescuento, porDescripcion and porCodigo, plus porPeso, porUnidades, porOperaciones, porFecha, porTiempoVenta and porVentasPorHora where a view needs them. I could add aliases next to the old members, but that keeps the duplication the cleanup is meant to remove, so I update every caller instead.

The SIVA distinction no longer appears in the key's name. Whichever source backs this view probably has to interpret porImporte, porPorcentaje and porDescuento as the SIVA amounts, and that still needs a look. The comment here that mentions the SIVA variants, and similar stale comments in other views, should be reviewed. The enum itself and every Sort implementation must change together. A test should confirm that each header still produces the same ordering, and that clicking while Source is null does nothing.